The notification commands and queries now live in flat Commands and Queries namespaces instead of one namespace per feature. This file still imports the old per-feature namespaces (CreateNotification, UpdateNotification, GetNotificationViews), so it no longer builds. It needs to compile against the new layout.

Right now the file imports Notifications.Commands.CreateNotification, Notifications.Commands.UpdateNotification and Notifications.Queries.GetNotificationViews as namespaces. Those namespaces are gone. Judging by the sibling files, which switch to using static on CreateNotification and GetNotificationViews, each feature is probably now a static class holding its Command or Query types, placed directly under Commands or Queries. So these directives fail to resolve, and probably so do any bare Command or Query references in this file.

The sibling files use using static and a type alias. I import the plain Commands and Queries namespaces instead, which keeps references here qualified as CreateNotification.Command, UpdateNotification.Command and GetNotificationViews.Query. That avoids clashes between three features that each nest a Command or Query. Any unqualified references still need a look and may need the feature prefix. The real check is that the solution builds cleanly and existing notification calls behave as before.